In the settings dialog, the private helpers that refresh the sound and music button sprites are named like event handlers (onSetSpriteBtnSound, onSetSpriteBtnMusic). This reads as if they react to an event, when they only update the button image from the current state. They should be renamed to plain imperative names so the code says what they do. Behaviour must not change.

Right now Prepare calls both helpers so the buttons start out matching SoundManager's state. OnSoundClick and OnMusicClick flip the matching setting and then call the same helper. Each helper reads SoundManager.IsOnSound() or IsOnMusic() and sets the Image sprite on btnSound or btnMusic, using the "-e" image when the setting is on and the "-d" image when it is off. The "on" prefix usually marks a callback in this class, as in OnSoundClick and OnMusicClick. That makes the helpers look like handlers, even though they are only ever called directly.

I'll rename them to setSpriteBtnSound and setSpriteBtnMusic. They are private, so the only callers to update are in this file: Prepare and the two click methods. They stay lowercase because they are private, and that separates them from the public On*Click methods that are probably wired to buttons in the prefab. A search for the old names is still worth doing. Sprite paths and logic stay exactly the same, so there is nothing new to test. A quick check that the dialog opens with the right icons and that toggling still swaps them is enough.